A player who reaches the target score late, close to the time limit, can see the level end as game over instead of clearing, because the timer reaching zero ends the game whatever the score. Hitting the target in time should always clear and mark the level, however late it happens.

Right now the timer script sets gamecontroler.isgameover as soon as time is zero or below, and never looks at score.myscore against targetscore. So a target reached near the deadline can lose out to game over. The existing level test never reaches that point. It scores 10 right after "click enter" and then waits only briefly, far from the limit. The fix I want is in the timer itself: it declares game over only when time has run out and the score is still below the target. An equal score counts as reached, because the check is strictly less than. Guarding the timer is smaller than reordering the clear and game-over handling, and it keeps the rule in one place.

For the test, I insert "wait 89" before the score so the target is reached late in the run, probably just before the clock runs out. The existing checks stay as they are. The clear panel is still hidden after "wait 1" and shown after one more "wait 1". So the test now pins that a late but in-time score still clears rather than ending in game over. The StringWriter field also gets the shorter target-typed new() form, which is purely cosmetic.